The table classes each expose a per-field index enum and a GetColName lookup that indexes the lower-case column list by that enum. Nothing should rely on this. It is extra surface that has to be kept in step with the column list. It should go, leaving the column list and accessors as they are.

Right now t_AW_Product_BOM declares en_AW_Product_BOM, numbered from 0 in the same order as mCols. GetColName takes one of those values and returns Cols(index). The enum only holds together if its order matches mCols exactly. Reorder one and the other silently points at the wrong column. GetColName also has no declared return type, so it returns Object. Callers probably use the c_ constants or the column names directly, so I am dropping both the enum and GetColName rather than fixing them. The same goes for the sibling table classes.

mCols and the Cols property stay, and only the summary comment changes, because it should no longer mention the enum. I still need to search the solution for any use of en_AW_Product_BOM members or GetColName. A reference I miss is a compile error, not a runtime problem, so a clean build of the whole solution is the real check. A useful test confirms that Cols still returns the six names in the same order.